The fade state machine on this screen compares and assigns `FadeDir` using bare integers (0, 1, 2), and only trailing comments say which fade each number means. That makes the update switch and the draw check hard to read and easy to get wrong. The code should use the fade-state names directly so its intent is clear, with no change to behaviour.

Right now the update switch branches on `FadeDir` with literal cases 0, 1 and 2, and comments label them FADE_IN, FADE_OUT and FADE_TransitionOut. The FADE_OUT branch lowers `FadeAlpha` by 0.3 per ms, raises `MediaPlayer.Volume` inversely, and sets `FadeDir = 0` once alpha reaches zero. The transition-out branch raises alpha to 255, then sets `FadeDir = 0` before `game.LoadGame()` so the load runs only once. The draw code puts the black overlay on top whenever `FadeDir != 0`. Nothing ties the literal 0 to "no fade in progress" except the comments, so someone reading the `!= 0` check in the draw code has to piece that together. The comments already use the names FADE_IN, FADE_OUT and FADE_TransitionOut, which probably means those constants exist somewhere in the class or project. I need to confirm that before relying on them.

I plan to swap each literal for its named constant. That covers the case labels, the two `FadeDir = 0` assignments, and the `!= 0` check in Draw. Once the names are in the code, the now-redundant trailing comments can go. An enum would be cleaner, but it would change the type of `FadeDir` and every place that assigns it, which is more than this cleanup needs. The constants must keep the values 0, 1 and 2, or the behaviour will shift. Given that, a test only has to show the same results as before: the overlay disappears after the fade-in from black, and `LoadGame` is called exactly once at the end of the transition.